When a game server is hosted, the chat reports the internal IP without the port players need to connect. The external IP lookup calls a hard-coded web address, so if that service changes or disappears the code has to be edited. The host should see the internal address together with its port, and the lookup service should be configurable without recompiling.

Right now the presenter adds the label text, a colon and localIps[2] to the chat when it reports the internal IP, so the port never appears. The external address comes from a WebClient download of a fixed URL, and if that endpoint changes the lookup breaks. I'll read the URL from the app config under an ExternalIPService key through ConfigurationManager. That key then has to exist in the config file, and the project probably needs a reference to System.Configuration. To show the port, the presenter needs it from the server object, so the server class gets a read-only Port property that exposes its stored _port.

I'm moving the labels to string.Format templates, because word order and punctuation are easier to handle in the resource string than in code. So MainChatInternalIP must gain {0} and {1} placeholders and MainChatExternalIP a {0} placeholder, in every translation. I'm also calling PlayerHosts() after the server is set and the view's starting controls are updated, so the addresses show as soon as hosting starts. A test should check the formatted chat text with a known IP and port, and check that a missing config key is handled.